Callers compare blocking operation results against several different spellings of the same success state: success, Success, VALIDATED and COMPLETED. The tri-state booleans are just as mixed, with no, yes, NA and Undefined. This makes it unclear which value really means "the device replied fine" and makes mistakes easy. We want one consistent, readable naming across the codebase.

In this file the EEPROM variable set and get and the reset command each call RunOperationBlocking with a 5000 ms timeout and treat the outcome as a success when it equals TransactionResult.success. Other files compare against TransactionResult.VALIDATED, COMPLETED or Success for what is clearly the same outcome. I am settling on a single name, TransactionResult.Ok, and renaming the enum member. That means every comparison has to move to Ok, here and in the probe alarm, powerline, signals, FPGA and serial disk code. Adding aliases would keep the confusion going, so I'm not doing that.

The logic here stays as it is. EEPROM set still requires the unit to echo back the stored value, and reset still ignores the body of the reply. Because this is a rename, the compiler should catch any call site I miss. I still need to search for other uses, including ones in the files that are not updated yet. A test should confirm that a successful reply makes these three methods return true and that a timeout makes them return false.